The height scaling in the image resource extension casts `height` to decimal before every multiplication, and the same cast repeats in each branch for accept, checkout, scan_barcode, more, searchitems, payhand and select_shopping_lists. The cast adds noise and makes the branches harder to read and compare. Tidy these calculations so they read cleanly. Each icon must still come out at exactly the same integer height as today, including the truncation the comments describe: 136 for accept at height 100, 700 for more, 87 for select_shopping_lists.

In every branch, `height` is an int and the multiplier is a local declared as decimal. The code casts `height` to decimal, multiplies, and casts the product back to int, which truncates toward zero. The comments rely on that truncation: 100 × 1.365275 becomes 136, and 100 × 0.87733… becomes 87. The inner cast does nothing, because C# already converts an int to decimal implicitly when the other operand is decimal. That means `height * multiplier` is already decimal arithmetic and the results stay the same.

I'm only dropping the inner cast and keeping the outer `(int)` exactly as it is. I'm not switching to Math.Round, double or float, because that would change the truncated values the comments describe and could move icons by a pixel. Leaving the multipliers as decimal locals also keeps the long precise literals, such as 7.0008401008120974516942033044m, from losing digits.

For edge cases, decimal multiplication of a realistic int height by these factors stays far inside decimal range. The int cast would only overflow for absurd heights, and the old code had the same behaviour there. Negative heights truncate toward zero in both versions. Nothing else in this method needs to change; other call sites that use the same cast pattern probably deserve a look. A test should pin down the heights for a base of 100: 136 for accept.svg, 116 for checkout.svg, 160 for scan_barcode.svg, 700 for more.svg and searchitems.svg, 133 for payhand.svg and 87 for select_shopping_lists.svg. It should also check that an unmatched source keeps its height.